With four gimmick close-up views stacked, things go wrong. Opening an item close-up over the fourth view and then closing it should leave the fourth view showing. A fifth raise attempt should be ignored. Exactly four closes should then dismiss the whole stack.

In BtnManager, registerGimmicUpName holds the name of each stacked gimmick close-up and has four slots. GimmicAction refuses to raise another once gimmicUpCount is at least 4, even though the nearby comment talks about three. So a full stack fills every slot. Some other path, probably the item close-up opened over a gimmick view or the bookkeeping around it, seems to touch the slot at index gimmicUpCount, which is 4 and one past the end. I still need to confirm where that happens. Giving the array a fifth slot removes the out-of-range access and leaves the indexing scheme alone, which is less risky than reworking every index.

The early return on the cap also leaves gimmicUpCount as it is. If some other code has pushed the count past 4, the closes that follow would unwind from a wrong depth. Clamping the count to 4 before returning keeps the stack depth honest. I should still check where the count is incremented. A test should stack four views, open and close an item over them, and confirm the item name is cleared and GimmicUpName is still the fourth view. It should then try a fifth raise, check that GimmicUpFlg stays true after three closes, and check that it is false after the fourth.